The room scene tests and the clinic scene tests each carry their own copy of the same sequence for unlocking a paid scene before entering it. The copies are nearly identical and can drift apart. Any change to how tests unlock a scene would have to be made in several places. I want one shared way for any scene test to unlock a scene, used by both test classes, so that unlocking behaves the same everywhere and future scene tests can reuse it.

RoomSceneTests has a private static helper that unlocks a scene product. It waits some frames, gets the bundle identifier from GamePluginManager.ShareManager, registers the product with the store's test-only calls, starts the purchase coroutine, then waits a few more frames. The bathroom and park tests call it. ClinicSceneTests does the same steps inline in its setup method, with the clinic product ID hard-coded and only local variable names changed. Both classes need `using Billing` only for this sequence.

GameWorld is already the shared static test helper: it has Child and Enter, and Enter drives the scene manager and checks the resulting scene. Unlocking a scene is a step taken just before Enter, so I will move the helper there as a public static Buy taking a GameStoreProductId, with the same body and frame counts. I prefer this to a base class for the scene tests or to making the RoomSceneTests helper internal. Another test class calling into RoomSceneTests would be an odd dependency, and GameWorld is where the tests already look for shared steps. The `using Billing` goes to GameWorld and comes out of both test files, since nothing else in them appears to use that namespace. That is worth checking when compiling.

The bathroom and park tests will call GameWorld.Buy with their own products, keeping the call in the same place relative to the rest of the setup. The clinic setup will replace its inline block with a call for SceneLimitation_Clinic and still return ui afterward. The behaviour does not change, so no new test is needed. The existing bathroom, park and clinic tests passing unchanged is the check that the shared helper matches the earlier copies.